When a race ends because the time runs out before the host crosses the line, the host is still saved as if it had finished. This happens in survival mode from the free match page and in career races. The clock limit is recorded as a best time, and stars may be given by rank. A race that isn't finished should record no best time and no stars. The player should keep only the coins they picked up.

At the end of a race, GCNormalSpeed saves the result for the host in two places. In the career branch it calls CareerManager.Instance().SaveCareer, and in the quick-match branch it calls QuickMatchManager.Instance().SaveCareer. Both calls pass GetTotalFinishTime() and a star count worked out from hostPlayerRank: rank 1 gives 3 stars, rank 2 gives 2, rank 3 gives 1, and anything else 0. Neither call checks whether the host actually finished. When the time runs out, the race info seems to report the time limit as the total finish time while IsFinish() is false. So an unfinished survival run saves the limit as a best time. A lone host is probably rank 1, so it also gets 3 stars.

The fix is to guard both SaveCareer calls with hostPlayer.GetRaceInfo().IsFinish(). I could teach each manager's SaveCareer to ignore unfinished runs, but they are only given the career data, a time and a star count, not the finish state. Checking here, where the race info is available, is simpler. I keep the reward and money code outside the guard, so picked-up coins are still credited. In the career branch the mReward[hostPlayerRank - 1] payout still depends on flag and the rank; I leave that as it is.

The survival test should run the timeout case first on fresh prefs. It should check that the best time stays -1, the star count stays 0, and the wallet grows only by the host's collected money. It should then check that a run completed in time still records the best time and 3 stars.